When the schema has not been built yet, the first reader of the base schema holds the schema lock while it waits up to 10000 ms for a connection. Every other reader blocks for that whole wait. Readers should not queue behind that slow load.

Right now the getter locks _BaseSchemaSyncObject, finds _BaseSchema null, and calls ReloadSchema(10000) while it still holds the lock. That call can spend up to 10000 ms getting a connection. Every other thread that reads the property waits on the same lock for all of that time, even though it only wants a reference. I want the lock held only long enough to check and read the field. If the schema is already there, I return it inside the lock. If not, I leave the lock, call ReloadSchema, and then take the lock again to return whatever _BaseSchema holds now. I could keep the double-checked load under the lock, but that keeps exactly the blocking I want to remove.

One edge case follows from this. Several readers can find the field null at once, and each will call ReloadSchema, so the schema may be loaded more than once at the start. I still need to look at whether ReloadSchema can handle concurrent calls and whether it assigns _BaseSchema under the same lock. The getter can also still return null if the reload fails. A test should hold up a load and check that a second reader is not stuck behind it on the lock, and that both readers end up with the same schema once it is loaded.